When a mission starts, the player always flies the same helicopter. The one picked in the store, or the chopper lent by the "try chopper" one-time offer, is ignored. The mission should fly the selected helicopter, with its own model and stats, so that buying or trying a chopper actually changes the game.

LevelActivationScript already reads Constant.CachedSelectedHeli into heliType when the level starts, but nothing in the scene gives it a helicopter to spawn. The scene setup here builds the activation object with levels, spawners and turrets, and it holds the player's heli object, but no models for the other helicopters. I will give the script the four helicopter prefabs, Littlebird, Kawasaki, Hind and Apache, in StoreHeliType order, so that casting heliType to an int indexes the array directly. I will also give it the player's heli object as the parent, and it will instantiate the chosen model under that object at local zero.

That order is the fragile part. If the enum order differs from mine, a Kawasaki buyer silently flies something else. The scene setup still needs a check that those four objects exist. A test should tap TryChopper, load SceneIntermediate, and assert that a "Kawasaki(Clone)" child exists under the player and no "Littlebird(Clone)". It should also assert the Kawasaki's max health of 550.